Pages that a user creates in a content area are not reliably recognised as user-created. Depending on where a page is made, it gets a different web status: one path marks it as expanded, another as middle area, while the merge and reorder logic only exempt pages marked as added. User pages can therefore be flagged as reordered, or lose their user identity, when the expand definition is compared against the object view. Status names such as "New", "Added", "Default" and "Undefined" are also easy to confuse. Every user-created page should carry one clearly named status, and the other statuses should be named by what they mean.

In this file, a page with no visible-by-default entry of the same Type and Name in the old object view is marked Added. The reorder pass then walks the expand definition's entries by index. For each object view entry at that index that is not Added and not Hidden, it compares Name, Type, ConfigName and Parameter, and marks the entry Reordered if any differ. Every entry past the end of the expand definition that is not Added and not Hidden is also marked Reordered. So "Added" is the only status that keeps a user page out of reorder marking.

The cause is in the creation paths. EditPageOfContentAreaSubviewHandler gives a new custom page the status Expanded, and another path in PrideRen gives one MiddleArea. Neither is Added, so those pages fall through the exemption and end up Reordered. I could widen every check to accept Expanded and MiddleArea as well, but that spreads the meaning of "user page" over three values. I would rather have one explicit status, User_Added, set everywhere a page is created, and rename the rest to match: Reordered_Page, Expand_New for what ClearExpandNewFlag clears and ContentAreaModelFactory shows as new, and None in place of both Default and Undefined. In this file that means switching the creation mark, both exemption checks and both reorder marks to the new names. The enum declaration itself, in AlfaViewEntry, has to change too, and I still need to search for any remaining uses of the old members, including the New_Custom_Page_ handling in the content area repository.

One risk is persisted data. The key-suffix builder appends the status via ToString, so generated keys change from an "__Added" ending to "__User_Added". If such keys, or the statuses themselves, are stored by name, existing user configurations may probably stop matching. I need to check how the status is serialised and whether old names need mapping on load. Merging Default and Undefined into None also needs a look, in case anything treated the two differently.

Tests should cover several cases:
- A page created through the edit handler, and one through the other creation path, is User_Added and never marked Reordered_Page in either loop.
- A non-user page whose Name, Type, ConfigName or Parameter differs from the expand entry at the same index becomes Reordered_Page.
- Hidden entries are left unchanged in both loops.
- ClearExpandNewFlag turns Expand_New into None but keeps User_Added.